A nullable field that also carries a reference, such as `int?#ref=TbItem`, does not get correct resolve code from the MemoryPack plugin. The reference lookup should only run when the field has a value. A null field should leave its reference null. Nullable ids that point into another table are common, so these schemas need to generate and load cleanly.

The existing test NullableFields_WriteNullsAndValuesInNullableLayout covers int?, string?, enum? and bean? fields. It checks that the serialized rows read back with nulls in row 1 and values in row 2. No nullable field in it carries a ref, so the resolve step for nullable refs is never exercised. The emitted code probably passes the nullable value straight to the target table's lookup, which does not fit an int key and would fail or misbehave on null. The fix belongs in the generator's ref-resolution emission and still needs a look there. I will pin the expected shape in this test: `a_Ref = a is null ? null : tbItem.GetOrDefault((int)a);`. That means a null guard, then a cast to the non-nullable key type, then GetOrDefault.

To set this up, I prepend the shared Item schema fragment to the workspace and change `a` to `int?#ref=TbItem`. I also add an item.json with id 3, so row 2's `a: 3` resolves to a real row and a missing target does not blur the check. Row 1 still omits `a`, which covers the null branch. The data assertions stay the same, so the nullable binary layout must not regress. A string assertion on N.cs is more direct than compiling the output, and it captures both the guard and the cast.